In the monitor-selector update routine, the local variable that holds the current PC's site matrix entry is named `tableSiteMatrix1`. The trailing "1" suggests there is another table, but there is none, and the variable is used many times in a dense block that sets visibility, name, enabled state, layout image and position. Please give it a clear name that says it is the table for the current PC, so the block is easier to read and review. Behaviour must not change.

The routine looks up `m_tableSiteMatrix[pc]` once and keeps it in a local called `tableSiteMatrix1`. Every later read goes through that local: `MEnabled[mon]` for visibility and the enabled check, `MName[mon]` for the monitor name, `MView[mon]` for the null/NONE check, the retrieve-status check and the style-indexed image, and `MonitorProperties[mon].Position` for placement. The name gives no hint that this is the per-PC entry, and the "1" is unclear and misleading. Nothing is functionally wrong; the need is purely readability.

I'll rename it to `pcTable`, which is short and matches the `pc` index it is drawn from. That keeps the long conditions, such as the `MView[mon] == null || ... Style == NONE || !MEnabled[mon]` test, readable on one line. I could inline `m_tableSiteMatrix[pc]` at each use instead, but that repeats the indexing and makes the lines longer, so a well-named local is better. I'm not touching the logic, the comments about `m_autoViewImageList` being indexed by style, or the order of evaluation.

The local is scoped to this block, so every use has to be renamed together, including the one in the later `isUpdatePosition` branch. Before settling on the name I still need to check that no other `pcTable` is in scope here, or the compiler will reject it or it will shadow something. No other file refers to a method-local, so nothing else changes. No new test is needed. The existing behaviour for visibility, enabled state, image choice and position should simply stay the same, and a clean build confirms the rename is complete.